Cluster layers in the building simulation reports are built with a confusing range of ordering modes that mostly describe the same intent: stack items top to bottom in the order they are added. We want one consistent vertical layout everywhere, so report order is predictable.

The energy statistics cluster builds its top layer with ClusterLayerOrdering.VerticalFromTop. It adds the building table, the AHU table and the room table, with shares of 0.2, 0.2 and 0.6. Elsewhere the same idea appears as AsEntered, Normal, Unordered, VerticalPosition, Barycenter, Alphabetic and ForceOrderByOrderColumns, and a default constructor. Their comments nearly all say the Add order is the intended order. So the variety is probably noise and not real differences in behaviour. I am moving every layer to ClusterLayerOrdering.Column rather than picking one of the existing names, since none of them plainly means "one column in insertion order".

The height shares here should still be honoured. That needs a look in the layout code. VerticalWithoutFirstPageBreak and the Alphabetic and order-column modes may have behaved differently, so those call sites need checking and their comments need fixing. A test should pin down that a Column layer prints items in Add order and keeps the shares.